FenteviaPlayer.Draw allocates a fresh four-element Vector2 array on every call, which means every frame for every animated player. That constant garbage adds GC pressure and can cause hitches. Drawing should produce the same output without allocating anything per frame.

Right now Draw builds a local Vector2[4] before looping over parts. For each part it fills the array with the part's four corners shifted by the current animation's default_offset, negates X when flip is set, and passes the four points to batch.DrawTransformedVertices. The array only holds scratch values. Nothing outlives the call, because the four elements are passed by value as separate arguments. That makes the allocation pure waste on a path that runs every frame.

I'll store a four-element array as a field on the player, allocated once, and reuse it in Draw. Every element is overwritten before use in each part iteration, so stale data can't leak between parts or frames. An empty corners array still just skips the loop. I considered four local Vector2 variables instead, but indexing by i keeps the loop intact. The output of Draw doesn't change.